Some sharing and dashboard tests claim more than they check. The Quick Share test says it "posts the share", but the test builds that share request itself. The real request is built separately inside QuickShareDialog, so the test would still pass if the dialog sent something different. The dashboard test has the same problem with the Metabase address, which MetabasePage requests from its own code-behind. Also, the scripted test server sets up JSON serialization with a copy of the options instead of the app's own API settings. I want each test's name and summary to match what it actually exercises, and the fake server to serialize the way the app does.

The Quick Share test first seeds two contacts and checks that QuickShareRecipientList trims and de-duplicates addresses. It then checks that QuickShareAudience.BlockMessageAsync holds the share back for bo@acme.test when a US state is required. After that it builds a QuickShareRequest by hand (presentation 30, template 4, one recipient per email) and posts it through ScriptedServer. It asserts the path, the POST method and the JSON body. None of that last part touches QuickShareDialog. The dialog builds its own request, so the assertion only repeats the test's own construction. The test name, with "ThenPostsTheShare", makes that look like coverage of the dialog, and it isn't.

One option the code suggests is to pull the request building out of QuickShareDialog into something testable. But the dialog loads WPF, and that is a larger refactor than this problem needs. Instead I'll drop the hand-built post, rename the test to QuickShare_KeepsEachAddressOnce_AndIsHeldBackForAMissingUsState, and say in the class summary that the dialog's request isn't covered here. The body assertion used to be the only place that pinned the de-duplicated, trimmed list (ann then bo). So I'll assert the copied emails directly, to keep that order and those values checked. The contact service still needs an API client, so it gets a fresh ScriptedServer with nothing scripted. BlockMessageAsync probably works from the local contacts table only, but I should confirm that it never calls the server, because an unscripted call would fail the test. The now-unused Models.Requests import goes.

The dashboard test gets the same treatment. I'll keep the TokenAuthUrl.Build assertion for the token link and drop the GetMetabaseAuthAsync call, because MetabasePage asks for its address in its own code-behind. The test becomes synchronous, its summary says the Metabase call is not tested, and the ScriptedServer import is removed.

In ScriptedServer, I'll replace the hand-assembled RefitSettings with AppSetup.ApiSettings(null!), so the fake client serializes exactly as the app does. The null argument needs a check: ApiSettings must not dereference it while building the settings. Other tests that go through ScriptedServer should still pass with the app's settings, and if any of them fail, that points to a real difference between the copied options and the app's.